When a furniture slot binding is locked, it removes placed pieces that belong to other bindings, as long as they share its tag, its prefab path or its slot name. Only the pieces that truly belong to the locked binding should be cleared, so unrelated furniture survives.

Right now, while iterating furniture entities for a binding, I compute three independent matches: matchPath for the same prefab path, matchTag for the binding's required tag, and matchSlot, which needs a ParentOccupiedSlotComp whose OccupiedSlotName equals binding.SlotName. The removal condition ORs all three. Any single match is enough, so a piece from a different binding that happens to share a tag, or reuses the same prefab, is destroyed along with its visual. The tag is the broadest of the three and probably the worst offender.

I want the required tag to be mandatory, plus at least one of path or slot name to narrow it to this binding. Requiring all three would be too strict, because a piece may lack a ParentOccupiedSlotComp or may use another variant prefab in the same slot. The visual cleanup inside the branch stays as it is. A test should cover four pieces. One carries the tag and the path and gets removed. One carries the tag and the slot and gets removed. One has the path or slot but a different tag, and it survives. A piece with only the tag should also survive.